A time stamp entry (code 129) set up for the 12-hour form, with "12" and ":" in the entry, comes out wrong. Morning hours should stay as they are and end in " AM", while afternoon hours should lose 12 and end in " PM", for example "05:30:00 PM".

This routine copies a 4-byte literal into working storage at offset 580. It then copies a run of working storage starting at offset 472 into the caller's control area, with the length taken from offset 472. After that it performs _MF_PERFORM_346_8. That paragraph is the wrong continuation for this path, so the 12-hour time stamp does not get the right hour adjustment and suffix. The paragraph names are unclear, but _MF_PERFORM_346_31 is probably the part of the same statement that handles this case. The smallest fix is to perform that one instead. I will not restructure the hour logic, because the paragraph that does the work already exists. I still need to check that nothing else relies on the _346_8 entry point.

A test should build a control block with one code-129 entry in the 12-hour form, with "12" at entry offset 20 and ":" at offset 22. It should run two times through the routine. "053000" must give "05:30:00 AM" and "173000" must give "05:30:00 PM", which pins down both the hour change and the suffix. Noon itself is a boundary that deserves a later look.